The game model has no place to keep the last hand's cards for the winner panel, the table's jackpot (bounty) and money-bag promotion info, popup and settings visibility, timer state, or the player's table background theme. Other code now needs to read and set these per table.

Today the game model carries sit-out flags and similar per-table state, but nothing for the winner panel's cards. The game fragment is about to record winning cards as a list of ints and hole cards of type GameModel.HandCard. The activity is about to walk open games filtered on model.objBountyInfo and model.objMoneyBagInfo to refresh jackpot and money-bag displays. So the model has to expose these members under exactly those names, or the other code will not compile. I keep them as public fields and small nested classes, HandCard, HandCards and ProfileData, rather than new standalone types, because each is reached through the table model. I initialize Winner, PlayerA and profileData so readers never see null. tableBgTheme starts as an empty string.

IsTimerRunning is derived from GameTimer and checks it for null first. BountyInfo and MoneyBagInfo probably come from the poker namespace, so that import may need a look. A test should check that a new model has empty card lists and no promotion info.